Several problems in the applicant contact and name panel. If the first name and suffix are hidden but the last name is shown, the whole name group disappears. Re-showing the panel resets the secondary phone owner the user already picked back to the first entry. On the co-applicant panel, the secondary phone owner is read from and written to the primary applicant's field. Finally, if the SMS service fails while sending a mobile verification code, the panel crashes instead of treating the send as failed. Each of these should behave as a user filling in the form would expect.

The name row's visibility is computed from panelFirst, the pair panelMiddle and panelLast together, and panelSuffix. A configuration that hides the first name and suffix but shows only the last name leaves every term false, so flowLayoutPanelName and grpName are hidden with it. The comment says a middle initial should keep the row visible only together with a last name, which is fine. But a last name on its own must also keep the row visible. I am adding panelLast.Visible as its own term. That makes the middle-and-last pair redundant. I am leaving it in because it still matches the comment and does no harm. A test should check that a last-name-only configuration shows the group, and that a middle-only configuration still hides it.

The secondary phone owner default is applied whenever panelSecondaryOwner is visible and listAltPhoneOwner has items. That code sits in the display setup, so it probably runs again when the user navigates back to the panel. Each time it overwrites a choice already made or already loaded. I only want the default when nothing is selected, so the condition now also requires SelectedIndex to be negative. An empty list is still skipped as before.

In both places where secondaryPhoneOwnerField is chosen, it is hard-coded to SECONDARY_PHONE_OWNER. Neighbouring fields such as email and secondary phone switch on _coApplicant. The co-applicant panel therefore reads and overwrites the primary applicant's owner value. I am switching both sites to CO_SECONDARY_PHONE_OWNER when _coApplicant is set, so load and save stay symmetric. The enum value still needs a look to confirm it exists and is wired through the controller. A test should save distinct owners for applicant and co-applicant and confirm that neither clobbers the other.

For verification, when the SMS send succeeds the code sets _codeSent but does not record which number the code went to. I am also storing phoneNumber in _previousMobilePhone at that point. Other logic that compares against it can then tell whether the user changed the mobile number after a code was sent. I still need to check how it is compared elsewhere.

The send path calls service.sendSmsMessage directly. If the service throws, the exception escapes and the cursor is never reset. If the call returns null, reading smsDetails.status throws a NullReferenceException. I am wrapping the call in a try/catch that logs through Logger.Error and letting execution fall through. The cursor reset then always runs, and the status check is guarded by a null test on smsDetails. smsSent then stays at its prior value. That is probably false, but I need to confirm its initialization so that a failure reads as "not sent". I am catching broadly here rather than at the callers. The goal is simply that any service failure ends up as an unsuccessful send in one place. Tests should stub the service to throw and to return null, and assert that no exception escapes and the send is reported as failed.